When the invoice template form runs under Mono, two things go wrong. The financial-type combo box does not show the saved type of the template being opened or duplicated. Loading a template's data rows into the grid also fails: the cell-changed handler runs while rows are still being filled and breaks.

The form should show the template's financial type when it opens. The grid should load cleanly, and ticking a row's visibility box should act on that row.

The combo box is bound to a table read from Oracle, so its value member probably holds Decimal values. Setting SelectedValue to whatever GetTemplateType returns only selects an item if the value matches the item's value by type and value. Under Mono it does not, so nothing is shown. Converting with CDec makes it match the bound values. The location combo's "0" has the same problem and gets the same fix. I still need to check that GetTemplateType never returns something CDec cannot convert, such as an empty string for a template with no type.

In dgvData_CellValueChanged, the code reads CurrentRow. Mono fires CellValueChanged for each value that Rows.Add puts into a new row. During loading, CurrentRow may be Nothing or a different row, and the COLINVTEMPDATAID cell may still be empty. Either one gives a null reference. I will index the row through e.RowIndex and return early while that row's id cell is still Nothing. A load-in-progress flag would also work, but every place that fills the grid would have to set and clear it. A check on the row's own id covers all of those places. This assumes the id is filled after the cells the handler reads. I need to confirm the column order that Rows.Add uses, and whether the grid ever holds a user-added row with no id, which would now be ignored silently. A test should load a template and check that no exception is raised and the fin type is selected. It should also toggle colCheckvisible on a row that is not the current row and check that the correct templateDataID is updated.